The checklist popup's coroutine is named Destroy, which reads like Unity's Object.Destroy even though it only closes the popup through its UIPopView after a delay. It also takes a needless .transform hop when looking up its text. Rename and tidy it so its intent is clear, with no change in behaviour.

In Start, ChecklistEffectView finds its "content" child and then calls content.transform.FindChild("txt"). But content is already a Transform, so the extra .transform does nothing. It then starts a coroutine called Destroy. That coroutine waits 2 seconds and calls Close() on the UIPopView attached to the same object. It never destroys anything itself. The name sits next to Unity's own Object.Destroy and MonoBehaviour's inherited members, so a reader could think the object is torn down directly and the pop view is skipped. I'll name it CloseAfterDelay after what it really does.

This is part of a wider cleanup of naming and redundant expressions. Examples are the setBtn to getBtn rename and the (float)10 to 10f casts in DailyBonusView, and the inlined lookup in Entrance. Behaviour must stay exactly the same. The wait stays at 2.0f, the lookup paths are unchanged, and it still needs a UIPopView on the object. Because the coroutine is private and started by name reference rather than by string, only Start has to change. No test is really needed beyond checking that the popup still closes after 2 seconds.